When a configuration file is saved from the ZigBee, M-Bus or Mesh commissioning screens, the user always sees "Configuration Saved" even if writing the file failed. The save dialogs should show an error when the write fails, so users do not rely on a file that was never written correctly.

Right now the ZigBee save handler reads the GUI values, builds a ZigBeeConfigurationFileWriter for sfdConfiguration.FileName, calls WriteConfigurations and ignores what it returns. It then always shows the "Configuration Saved" success box. WriteConfigurations returns an int, and I expect -1 is how the writers signal failure. That value just gets dropped, so the success message is shown even when the save did not work. I'll check that the writers really return -1 on failure rather than throwing, because this approach depends on it.

My fix is to compare the return value with -1. On a match I show an error box titled "Error" with the text "Configuration Saving"; otherwise I keep the existing success box. After either one, this.Activate() still runs. The same ignored return exists in the M-Bus P5/ModQ, M-Bus and Mesh save paths, and they need the same fix. Where a please-wait form is open, I store the result in nRetVal first and close the form before showing either message box. A test should make the writer fail, for example on an unwritable path, and check that the error box appears instead of the success box.